The plan-edit tests keep successive taps apart by sleeping the test thread for real time, because OnTap drops a tap at the same place within 0.25 s. This makes the suite slow and ties it to wall-clock timing. The taps should instead be separated by the engine's own frame time, so the tests run fast and deterministically.

Right now the wall-deletion test and the Drag helper call Thread.Sleep(300) before pressing the mouse. They rely on OnTap measuring the gap between taps in real time and dropping a second tap at the same place within 0.25 s. The sleep blocks the thread for real time, and that wait is the only thing that gets the tap through. If OnTap instead reads the engine's frame time, the sleep no longer helps.

I want the tap filter to measure frame time, and then have the tests call Engine.Step(0.3f). A single 0.3 s frame is longer than the 0.25 s window, so the next tap counts. I'll update the comments to say "the frames' time". The same sleep shows up in the Tap helper and in the sculpture and furred-ceiling tests, so they switch too. The OnTap side still needs checking: it has to use the stepped frame time, or Engine.Step does nothing for it. A test should pin down that two taps at the same place with no stepped frame between them are collapsed into one, and that a single 0.3 s step keeps them apart.